In observer mode, the "previous player" control on the observer UI moves the camera forward to the next player, exactly like "next player". Spectators cannot step back through the players. Previous should move backwards through the list and wrap around, so both directions are usable.

Today, UiObserver.PrevPlayer calls _killCamera.NextPlayerTarget, and a comment there even admits it moves the same way as NextPlayer. NextPlayerTarget takes the index of _currentPlayerTarger in GetObservablePlayers, adds one and wraps with modulo. When nothing is being watched, IndexOf returns -1, so adding one lands on index 0, the first player. There is simply no backward path.

I'll put the stepping logic in one helper that takes a step of +1 or -1. Next and Prev become thin wrappers around it, so there are no duplicated near-copies. Subtracting 1 from -1 would give -2, and a negative modulo in C# stays negative. So I'll special-case a missing current target to index 0, which keeps the old "start at first" behaviour. Then I'll add Count before taking the modulo so that stepping back from 0 wraps to the last player. The empty-list early return stays as it is. UiObserver.PrevPlayer then calls the new backward method.

Tests should cover these cases:
- stepping back from the first player reaches the last;
- forward from the last reaches the first;
- either direction with no current target picks the first;
- a single-player list stays put.